In the article search screen, the spots that recolor a list row's swipe panel and text copy each DALSALINConstant color into a short-lived local variable first, then use it once. The block is repeated in four places: when collapsing rows, when resetting the previously opened row, and in both branches that highlight the opened row. It adds noise, and in the highlight case the same local names are declared twice in sibling branches. I want these spots to read the constants directly, with exactly the same colors applied as today, so the coloring logic is shorter and easier to scan.

Right now, in four places in ArtikelSuchen, I read a color from DALSALINConstant into a local Color and then use that local on the very next lines. In the loop that closes rows, I read PrimaryColor and PrimaryTextColor. I do the same where p_older is reset after setMenge. In both the if and else branches that highlight p_panel, I read HoverPrimaryColor and PrimaryButtonColor. Each local is used once: the color goes to the Image on the SwipeToDelete Panel, and the text color goes to ContentArtikelHolder.setTextColor.

These locals have no purpose. They don't cache anything I reuse, they don't rename anything in a helpful way, and they break up what would otherwise be a tight run of recoloring statements. The highlight branches show the problem most clearly: identical declarations of hoverPrimaryColor and primaryButtonColor sit in both arms, so I have to compare the two to confirm they match.

I'll inline the constant references at each call site. The code does suggest one alternative, which is to pull the repeated "set panel color plus text color" pair into a helper that takes a ContentArtikelHolder and two colors. The repetition across four sites would justify that. But the sites reach the holder in different ways. One goes through m_list[i] with its Button and ContentPanel directly. The others go through GetComponent<ContentArtikelHolder>() on a panel. I want to keep this change purely mechanical so it can't alter behavior. A helper can come later if it's wanted.

The one thing to check is whether inlining keeps semantics. Whether DALSALINConstant's members are fields or properties, I evaluate each one exactly once, in the same order as before, though the text color is now read just after the Image color assignment rather than before it. So the assigned values stay the same. Color is a struct, so the old local was already a copy, and assigning the constant directly gives the same value. Ordering is unchanged. The collapse to m_close_height and the InputPanel.SetActive(false) in the p_older path still run after the recolor. The DOSizeDelta tween and the p_input.Text formatting around the highlight branch stay where they are.

Nothing else needs to change alongside this. No signatures move, and the constants keep their names. I'll just make sure no later code in those scopes referred to the removed locals. Since each was declared right before its single use and the blocks end soon after, that's very likely, but the compiler will confirm it.

For verification, a test or a manual check should confirm that after opening a row its panel shows HoverPrimaryColor with PrimaryButtonColor text. It should also confirm that opening a second row resets the first to PrimaryColor with PrimaryTextColor, and that collapsing all rows restores PrimaryColor with PrimaryTextColor at m_close_height. Those are the observable results of all four sites, and they should match what happens today.